The form's tests cover only actions that finish without asking the user anything. Delete, Delete All, Save and Save All all raise confirmations, warnings or file and folder pickers, so they have no tests, and a click that opens a modal dialog would hang the harness. We want tests that drive these buttons the way a user does, answering each dialog by its caption and button text. They should check that the right images are removed or written in the right format and under the right names. Saving is the main concern: it is the only way images get off the camera.

Today `Click` runs `PerformClick` through `OnForm` and then waits for `Idle`. That is fine for next and previous, but delete, delete all, save and save all all show a modal window. A modal `MessageBox` or `SaveFileDialog` runs its own message loop inside the click handler, so the synchronous invoke never returns and the test blocks on a dialog nobody can answer. The cause is the synchronous call. The harness has to start the click without waiting on it.

So `Click` will post the click with `form.BeginInvoke`. It then waits until the form is idle or `Application.OpenForms` holds more than the main form. A small `Dialog(caption)` helper finds the open form by its title, and `Press(caption, button)` clicks the button with that text. I could have read the dialog's text through UI Automation or sent keystrokes. Matching by caption and button text, though, reads like the steps a user takes and keeps the tests to the same `OnForm` and `Field` tools the file already uses. `WaitForImages` now checks `Idle` and `Counts` inside `OnForm`, so every read of controls runs on the UI thread.

The save path goes through the common file dialog. I type the full path into its file-name combo box and press "Save". The dialog has more than one `ComboBox`. I pick the one whose exact type is `ComboBox` and whose text does not end in " files ", which is a heuristic to skip the file-type filter. It may need adjusting if the dialog's layout differs. Choosing PNG in the format box should first raise "Unknown File Format". After the user presses OK the image should still be written as a bitmap, so the test saves to "unknown.bmp" and checks its pixels. I move the pixel sampling out of `AssertShows` into a static `AssertPixels`, which also asserts a 640×480 size, so the same check can read saved files.

Writing the BMP check exposes a real bug. The form calls `bmp.Save(fileNameToSave + ".bmp")` with no format. An in-memory bitmap probably has no encoder for its raw format, so GDI+ likely writes PNG bytes under a .bmp name. The test asserts the file starts with "BM". The fix is to pass `ImageFormat.Bmp` explicitly, which needs `System.Drawing.Imaging` in the tests too, to compare a JPG's `RawFormat` with `ImageFormat.Jpeg`. Save all builds names as `filePath + "\\IMAGE" + n`. If the chosen path already ends in a separator, such as a drive root, that probably gives a doubled separator, so I switch it to `Path.Combine`.

For save all, the folder browser gets its `SelectedPath` preset to the test folder and the test presses OK on "Browse For Folder". An empty IMAGE3.bmp is placed there first, so the numbering should continue from the highest existing image: the two camera images must land as IMAGE4.bmp and IMAGE5.bmp, in order, with the right pixels. RAW must be byte-for-byte the returned frame. JPG is lossy, so I check only its format and size.

For delete, pressing Cancel must leave both images and log "Delete Cancelled" in `cmdOutput`. Then, after moving to the second image, OK followed by "Delete Finished" must leave one image, and it must be the first. Delete all walks through "Delete All", "Delete All Warning" and "Delete Finished". It should end at "0 / 0" with the form not idle, matching the existing empty-unit test.